While the change-group panel is open, pressing Enter anywhere on the customers page runs the move, even when a button such as Cancel has focus. Enter should move only from inside the panel and leave focused buttons to act normally. Escape should still close the panel from anywhere.

Today the view's key handler checks whether ChangeGroupDialog is open and the key has no modifiers. If so, it takes both Escape and Enter and marks them handled. Escape calls Cancel. Enter calls ChangeAsync through Observe when CanMove is true. The view handler cannot tell where focus is, so Enter is taken from a focused Cancel button, from other buttons, and from controls outside the panel. Pressing Enter on Cancel therefore moves instead of cancelling.

I will narrow the view handler to Escape only, because Cancel is meant to work from outside the panel. Enter moves into the panel as a tunnel handler, so the panel sees the key before its children. That handler does nothing when the source is a Button, which lets the button activate itself. When CanMove is false, Enter is left unhandled. Inside the panel the call is a plain discard of ChangeAsync rather than Observe, so I need to check how failures from it still get reported.

Tests should cover four cases. Enter on a focused Cancel cancels. Enter from a field in the panel moves when CanMove is true. Enter with modifiers, or while CanMove is false, does nothing. Escape from outside the panel closes it.